When a condition profile is removed in the template editor, the profile combo box is left with no selection. The editor then fails, because it tries to switch to a null profile. Separately, closing the editor without OK still lets unloading the plug-in write the unsaved settings and profile changes. Removing profiles should work, and cancelled edits should be discarded.

Right now `conditionsProfilesComboBox_SelectedIndexChanged` always passes `(string)SelectedItem` to `TemplatePluginSettings.ChangeConditionsGroup` and then redraws through `propertyGrid_PropertyValueChanged`. When the current profile is removed, the combo box probably fires the event with no selection, so a null name reaches `ChangeConditionsGroup`. The fix is to ignore the change when nothing is selected. Nothing needs switching or redrawing in that case, and re-selecting another item fires the event again anyway. Picking a fallback profile inside the handler would mix removal logic into selection logic, so I keep the handler to a guard.

The closing path saves only when `save` is true. On cancel, the in-memory `TemplatePluginSettings` still hold the edits, and unloading the plug-in would write them later. In the else branch I reload from the schema folder and DB connection, so memory matches what is stored. A test should start with no stored conditions file, add two profiles, and check that each becomes selected and the rendered text stays the same. Adding a name that already exists should select that profile. Then remove a profile after confirming, and check that nothing throws.